The business-partner adapters cover the address tax ids (CRD7) and other company tables, but nothing covers a partner's allowed payment methods (CRD2). Code that has to read or set which payment methods a customer or supplier may use cannot go through the usual adapter API today. Add an adapter for CRD2 that reads and writes rows and never tries to create the table, because the table belongs to the company database.

The other company-owned tables in this namespace follow one pattern, and BusinessPartnerFiscalID for CRD7 is the nearest example. Each is a TableAdapter with nested Definition, FieldsName and Description structs, typed TableAdapterField members, and a parameterless constructor that falls back to Connection.Instance.ConnectionParameter.CompanyDb. Each overrides Create with an empty body so the framework never issues DDL against the company schema. I'll follow that pattern for CRD2 with the table name "CRD2". For fields I'll map CardCode and PymCode, each 15 long and both marked IsKey, because a partner can have several payment methods. That makes the pair the row identity, and a single key would collapse those rows. I'll expose both as string properties.

The empty Create matters more now. The base Create is about to call LoadValues whenever InicialValue is set or an OnBeforeLoadValues handler is attached, and the override skips all of that. Since neither is set here, no seeding can reach CRD2. The class name spelling "Bussiness" probably should match whatever callers expect, so I'll check usages before settling it. A test should confirm that Create runs no SQL, and that a save with two PymCodes for one CardCode stores two distinct rows.